The Execute methods in the expression evaluator are hard to read and review. Simple delegate calls sit inside stray nested blocks with throwaway locals. There is a pointless cast before GetType. The expando type-key prefix is a bare string literal instead of the shared definition. Names like result, key1, propertyAdd and nameAlreadyExist do not say what they hold. I'd like this code tidied so that intent is obvious from the names and structure. Behaviour must stay exactly the same: the same cache keys, the same dictionary and expando handling, and the same exception messages for unsupported arguments and duplicate names.

Today each Execute overload gets a delegate from ExpressionCompiler.CompileWithCache and then opens a bare block. Inside it, the delegate is copied into a local named @delegate, and only that local is invoked. The block and the copy add nothing, because the delegate is already a local that is never reassigned. I'll return the call on the compiled delegate directly in all three places: the parameterless overload, the dictionary branch and the untyped fallback. The arguments stay the same, including the (IDictionary) cast on parameters in the dictionary branch.

In the dictionary branch, genericArguments comes from casting parameters to IDictionary and then calling GetType. A cast does not change the runtime type, so calling GetType on parameters gives the same Type and the same GetGenericArguments result. The comment about null entries taking the declared value type when there are two generic arguments still holds word for word. I'll drop the cast.

The expando registration builds its key from the literal "zzzexpando;", followed by the parent key, ExpressionScope.PreferedTypePrefixForFind and the member name. The compiler side has to agree on that prefix when it resolves members, so a literal copy here is a drift risk. I want the key built from the prefix constant on ExpressionCompiler, ExpandoPrefix. Before switching, I need to check that it holds exactly "zzzexpando;". Even a missing semicolon would silently change the keys added to eval and break typed expando member lookup. I'll also rename key1 to expandoKey. The recursion for nested ExpandoObject values keeps passing the member name as the parent key, as the comment describes.

The smart parameter resolution block gets clearer names and no change in logic. result becomes argument, since it is one element of the params array and not a result of anything. propertyAdd becomes addPair, because it receives anonymous-type properties, enumerable pairs and expando entries alike. nameAlreadyExist becomes duplicateNames, and resultType becomes argumentTypeName, because it holds a FullName string or "null". The do/while(false) with break stays, because the breaks are what let the enumerable and expando cases skip the anonymous-type check. The anonymous-type test on the "<>f__AnonymousType" name prefix stays as it is. Both exception strings must stay byte-identical, since callers may match on them. That means the "not yet supported for the UseSmartExecuteParameterResolution option" text and the duplicate-names message joined with "; ". The throw for duplicates still happens only after every argument is scanned.

Nearby code is getting the same treatment. The alias registration now takes its message from the shared exception message table. The static member registration loops now use the foreach variable directly instead of copying it, which is fine because each foreach iteration has its own variable in current C#. I don't need to touch anything outside this file for my part, apart from confirming the prefix constant.

A test should pin down what must not move. A dictionary with a null value should still resolve to the declared value type. An ExpandoObject, including a nested one, should still expose typed members. Passing two anonymous objects that share a property name under smart resolution should give the exact duplicate message with all repeated names. A null or unsupported argument should give the exact unsupported-type message. Plain Execute<TResult>(code) and the untyped object path should return the same values as before.